The borderless main window misbehaves in three ways. On a monitor to the left of or above the primary one, edge and corner resizing picks the wrong spot or does nothing. Its GDI handle count climbs with every repaint and resize, because fonts, brushes, pens, paths, graphics objects and old window regions are never released. And if Ctrl is held down and then released while another window has focus, the window stays in its Ctrl-drag state when the user returns. Resizing should work on every monitor, the handle count should stay flat, and the drag state should clear when focus leaves.

The form draws its own title in the paint handler and builds a new Font and a new SolidBrush each time. It then builds a GraphicsPath from four corner arcs, sets this.Region to a new Region built on that path, and draws the outline with a Graphics from CreateGraphics and a new Pen. MainForm_SizeChanged does the same region and outline work again. None of these objects is disposed, and the Region being replaced is simply dropped. Paint and resize happen all the time, so GDI handles pile up until the finalizer gets to them, or the process reaches its handle limit first.

The fix is to dispose each object as soon as it is no longer needed. The fonts go in using blocks. For the brush I can use Brushes.Black, a stock brush that must not be disposed. The Graphics and the Pen also go in using blocks, and the path is disposed after drawing. For the region, I keep a reference to the old one, assign the new one, and only then dispose the old one. That way the form never holds a disposed region, and a null check handles the first time, when there is no region yet. Caching the fonts in fields would also work, but using blocks keep the change local and match the rest of the handler. The region code is duplicated in MainForm_SizeChanged, so that copy needs the same treatment.

In WndProc, the WM_NCHITTEST branch unpacks the screen point from LParam by masking each 16-bit word. That makes both coordinates unsigned. A point at x = -10 becomes 65526, PointToClient lands far outside the form, and none of the edge or corner bands match. The words are signed values, so I sign-extend each one by casting it to short. I go through long first so that a 64-bit LParam is not forced through int.

dragFlag is set by a Ctrl key-down and cleared on key-up. If the user switches away while holding Ctrl, the key-up goes to the other window, and the flag stays set when they return. Clearing it on Deactivate covers every way focus can leave the form.

What to check: with the form on a secondary monitor at negative coordinates, hovering over the right edge and the bottom-left corner shows the correct resize cursors. Repeatedly resizing and repainting keeps the process's GDI object count steady. Holding Ctrl, switching windows, releasing the key and coming back leaves dragging off. Other files get similar cleanup, such as the wave view's bitmap and brushes, but they do not affect this form's code.